ItemCrossTypes still checks parsed item types against Item.E_ItemType.NONE. The item type enum now uses EIT_-prefixed names, and the shop and consumable code already use those names, so this class probably no longer compiles. It should skip unknown types as before under the new naming.

ItemCrossTypes walks the JSON of cross types. For each key it calls Item.ParseType. If the result is the none value, it skips that key. For each child value it parses again and adds the type only if it differs from the parent and is not none. The comparisons use Item.E_ItemType.NONE, but the enum is now spelled with EIT_ prefixes, the way EIT_BUFFS and EIT_RAW appear elsewhere. So the name probably no longer resolves and has to become EIT_NONE.

The logic stays exactly the same. This is a rename only, with no change to behaviour. I still need to check that ParseType returns EIT_NONE for keys it does not recognise. Otherwise unknown keys would slip through as some other type. A test should feed in an unknown key and an unknown child value. It should then confirm that neither ends up in the cross-type sets, and that a type never lists itself as its own cross type.